The method that reads the SQL Server data path from the registry keeps the two values in locals called sPath1 and sPath2. Those names don't say which one is the data path and which is the log path. That makes the equality check and the 88005 error message easy to misread. I'd like the names to say what each value holds, with behaviour staying exactly as it is.

Today the method reads DefaultData and DefaultLog from the registry key, with an empty-string default. It throws 88003 or 88004 if either one is empty. It logs the data path and throws 88005 if the two differ, putting the log path into the message. Otherwise it returns the data path. The logic is fine. The problem is that sPath1 and sPath2 carry no meaning, so a reader has to scroll back to the GetValue calls to learn that the 88005 message prints the log value and the return hands back the data value.

I'll rename them to dataPath and logPath. Swapping in named constants for the registry value names or pulling the reads into a helper would go beyond a naming fix. Every use has to follow the rename: the two empty checks, the log line, the inequality comparison, the exception text and the return. Missing one would leave a compile error rather than a silent bug, because the old names would no longer exist. Error codes, message strings and comparison semantics stay as they are. The empty default still turns a missing value into 88003 or 88004, and the comparison is still ordinal string inequality. Other places with the same habit of opaque locals, such as SetSqlPathCommand's value and value2, are getting the same treatment. No new test is needed beyond the existing behaviour: a mismatched log path still raises 88005 and mentions the log value, and equal paths return the data path.